Everywhere the editors decide something based on an article's calculation type, they compare Id_TipusCalcul against bare integers 1, 2, 3 and 4. This holds for form visibility, price lookup, supplier and colour filtering, and column visibility. Nobody reading the code can tell which number means "direct", "table", "surface" or "metres". The comments repeat the numbers, which makes it easy to swap cases or add a wrong one. I want these checks and their comments to refer to the calculation types by name, and the behaviour to stay exactly the same.

In the document line editor, the CmbTipusCalcul selection-changed handler switches on the selected TipoCalculoItem's Id_TipusCalcul. It has cases 1, 4, 3 and 2. Case 1 defaults the quantity to 1 and shows width and height only for Panel articles once the article is loaded. Case 4 forces TxtAlt to 0 so the price lookup sees no height. Cases 3 and 2 set the form up the same way. Further down, the price lookup branches on _gestorArticles.FilaArticle.Id_TipusCalcul. Type 1 always calls _calculPreuAgent.getPreuArticle. Type 4 needs _ample, and types 3 and 2 need both _ample and _alt. Everything here hinges on literal numbers that the reader has to decode.

The file already uses a named enum for material types, Article.TipusMaterial.Panel, cast to int. The natural fix is to compare against an Article.TipoCalculo enum the same way. Its members are Directe for 1, Taula for 2, Superficie for 3 and Metros for 4. I take that mapping from the existing comments and behaviour. Taula is the "by quantity" type that uses the Taules table. Superficie uses both height and width. Metros uses width only. Directe uses neither. Before relying on the enum I need to confirm that it exists and that each member's value is exactly that integer. The case labels and comparisons must stay numerically identical, or a case would silently stop matching.

I keep the cast to int rather than changing Id_TipusCalcul's type. The row column is an int coming from the dataset, and the combo carries ints too. Switch case labels need constants, and (int)Enum.Member is a constant expression, so that works fine. Changing the data layer type would touch far more code for no gain.

The same literals appear in other editors. These are the supplier filter that uses Taules for type 2, the no-article fallback that picks 3, 4 or 1 from Alt and Ample, and the ColMinimoAFacturar visibility for 3 or 4. They also include the LbIncrementFixe visibility for type 3, the colour-group join, the price listing for type 2, and the refresh after adding a supplier. I update all of them in step. Files that lack the Article using directive need the fully qualified Sys.CoreGestor.BLL.Articles.Article.TipoCalculo name. I also reword the comments that say "type 1", "types 2 and 3" and so on to use the names, so comment and code agree. I do not alter any ordering or branch structure. For example, the Taula and Superficie cases stay separate even though they configure the form identically, because merging them isn't part of this task.

Edge cases are about equivalence. An unknown type value still falls through the switch and leaves visibility unchanged, as the existing comment says. The price-lookup else-if chain still does nothing for other values. The fallback's cast of Alt and Ample to decimal is unchanged, along with its assumption that neither is DBNull.

A test should pin down the enum values themselves: Directe is 1, Taula 2, Superficie 3 and Metros 4. That guards every call site at once. Beyond that, a behaviour check per type is worthwhile. Selecting each type should produce the same visibility and defaults as before, including TxtAlt set to 0 for Metros. The price lookup should still be skipped when Metros lacks a width or when Taula or Superficie lacks a height or width.